The unique-document-title check in the Document class refers to the settings drop-down type by the short name Setting. With the import cleanup going on across the project, that short name no longer reliably resolves to the model's settings type. The project needs to build again while the title check behaves exactly as before for each unique-title option.

CheckAndChangeNameIfNeeded takes the unique-title setting as a Setting.SettingDropDownItemNew. It switches on that value. For UniqueDocumentTitleOptionWithExtension it goes on and compares using document.Extension. For UniqueDocumentTitleOptionWithoutExtension it goes on with an empty extension. For UniqueDocumentTitleOptionNoRestriction and any other value it returns early. The signature, the Select Case arms and the later If all use the bare Setting qualifier. Elsewhere, Imports GartaNia.Fundamentals.Model.Setting is being dropped, and other call sites are moving to Model.Setting.* spellings. Against that background, the bare Setting here is probably either unresolved or ambiguous with some other Setting in scope.

I will qualify every reference as Model.Setting.SettingDropDownItemNew: the parameter type, the three Case labels and the If comparison. I could re-add an import or an alias in this file instead, but that would work against the direction the rest of the codebase is taking, and it could bring the ambiguity back. This is only a naming change, so the logic must stay as it is. In particular, the empty WithoutExtension Case must still not return. Callers that pass the setting value should not need changes, but any that spell the type with the bare name still need a look. A test should cover three things. WithExtension compares titles with the extension. WithoutExtension compares them with an empty extension. NoRestriction, and any unlisted value, leaves the title untouched.